Some cell voltages written to the pack arrive one count low. A quantum imbalance voltage of 2.3 V, for example, should be sent as 30 (2.3 × 100 − 200) but goes out as 29. Every voltage the pack is set to should match the entered value exactly. The factory settings comparison should also show that the shipped template holds every setting its firmware lists.

Every voltage setting uses the same one-byte encoding, v * 100 - 200. The code turns the double straight into an integer with a cast, and that cast truncates. In floating point, 2.3 * 100 comes out a hair under 230, so the byte becomes 29 instead of 30. The same truncation is in the setupBcm voltage word, setMaxCell, setupBcm2 and the quantum imbalance values passed to SetQuantumValues. I'll wrap each of them in Math.Round before the cast. The inputs have two decimals, so the scaled value is always close to a whole number and the midpoint-rounding mode doesn't matter. Adding 0.5 before casting would also work, but Math.Round says what is meant. Several of these properties are nullable and need .Value to reach the number, because Math.Round takes a plain double; this should be checked at each call site.

The test should pin down the case that shows the bug. In the frame with id 1474 whose bytes 0–2 are 0x55, 0, 2 (the third quantum setting), byte 4 must be 30. In the factory comparison, the shipped template's column should have no "Missing" entries. Whether the template needs new entries for that still needs a look.